Some variable names in the installation assembly scanner are misleading or add nothing. The context-holder lookup stores its type in a variable called "installer", and other lookups put a result in a throwaway local only to return it. The same goes for the cryptic "spis" names where pipeline steps are registered. This is a readability-only cleanup, and behaviour must stay exactly the same.

In InstallationAssemblyScanner, the pipeline-step lookup puts the result of ScanForImplementors in a local called types and returns it right away. ScanForImplementors itself builds the DefinedTypes query into impls and returns that on a separate line. The context-holder lookup calls ScanForImplementors with IInstallationContextHolder, takes .Single(), and names the result installerType. That name is wrong, because the type is a context holder and not an installer. The comment above it, "Same exactly-one rule as the installer lookup", shows how easily the two get mixed up. I'll return the expressions directly, rename installerType to holderType, and rename spis/spi to stepTypes/stepType in the registration loop that uses the scanner.

Nothing about behaviour should move. The assembly name, the ImplementedInterfaces filter, the ToArray order, the .Single() exactly-one rule and the Activator.CreateInstance call all stay as they are. I'm not adding tests of my own. Any existing tests of the scanner (step order, an empty array when there are no steps, Single throwing on zero or several holders) should still pass unchanged, and those are the checks to run.